The claims data page in configCM saves nothing. Pressing OK ignores the claims data folder and default practice the user typed, so the old values come back on the next start. OK should save both defaults to SegmentID.ctl and keep every other line of that file. The previous file should be kept as a backup. If the file cannot be written, the user should see why and the window should stay open, just as with the connection page.

Today the processOK handler on SetClaimsData has an empty body. The main form's OK button only asks connectionPage.processOK2 whether it may close, so the claims page is never saved. I'll give SetClaimsData a public processOK2 that returns success, and have the button handler call it. The main form must combine the two results with a non-short-circuit &, so both pages save and report their own errors before the window closes. The two values are the base dir from addClaimsdataFld() and that dir plus the default practice. They go under the START_DFLT_BASE_DIR and START_DFLT_WORKING_DIR tags.

Each tag line is followed by one value line. I copy every line and, where a tag matches, write the new value and skip the old one. Any tag the file lacks is appended. Writing to newSegmentFile first and then calling File.Replace puts the old file at lastSegmentFile. File.Replace needs an existing target, so the first save uses File.Move instead. With no Data folder, CreateText throws. I catch that, show "Severe ERROR SegmentID.ctl not written" and return false. After a save, readSegmentID refreshes foundSegmentID. A blank practice just leaves a trailing backslash. Tests should pin down an edit round-trip that keeps unrelated lines, the SegmentIDLast.ctl backup, values reloading on a fresh page, and a first save that fails without Data and succeeds once it exists.